Composite grouping keys across the planner use small generic helper types with unclear names (here `al<DateTime,string>` when grouping booking records by day and service). Readers can't tell what they hold or how they compare. The keys should use standard language constructs, so grouping intent is obvious and the opaque helpers can be retired, with behaviour unchanged.

In the bookings import, each employee's records are grouped by `new al<DateTime,string>(x.DateTime.Date, x.Service)`, so one training assignment is made per employee, day and service, while every time slot still becomes its own hour entry. The key only works if `al` compares by value, and its name says nothing about that. A value tuple of `(x.DateTime.Date, x.Service)` gives structural equality and hashing on both components. Taking `.Date` still drops the time of day, so several slots on one day fall into one group, and the service string compares as it did before. The same swap is needed wherever these helpers build keys. In places that read members by name, such as `Stundendauer`, `Zuschlag`, `Woche`, `FreiKum` or `Key.Mitarbeiter`, the tuple elements must be named or inferred to match.

While here, I pass `datenZentrum` and the affected collections to `TransactionScopeWithFinalEvent` by position instead of by named argument. I still need to check that the constructor really takes them in that order. A test should check that two slots for one employee, day and service give one training assignment and two hour entries, and that a different service or day gives a separate assignment.